The legend bar control leaks GDI resources every time it repaints. Each paint creates a fresh pen, font or brush for the top line, the caption, every tick, every label and each of the 255 colour cells, and none of them is ever released. A long session with frequent redraws (resizing, panning, palette changes) steadily uses up GDI handles. That can eventually cause drawing failures or crashes in the whole application. The legend should look exactly as it does now, but repainting it should no longer accumulate undisposed drawing objects.

OnPaint in this legend control builds drawing objects inline. It calls new Pen(Color.Black) for the top border line and for each tick. It calls new Font(...) and new SolidBrush(Color.Black) for the caption and for each value label. It also calls new SolidBrush(m_color[i + 1]) inside the 255-iteration loop that fills the colour cells. All of these wrap GDI handles and are never disposed, so a single paint leaks several hundred objects. The finalizer reclaims them only eventually. The same pattern is being cleaned up in the bitmap legend drawing elsewhere, so I want this control to match.

For the fixed black pen and brush, I'll use the shared stock objects Pens.Black and Brushes.Black. They must not be disposed, so there is nothing to wrap. The font depends on GlobalRes.language ("宋体" for 中文, otherwise Arial), so it has to be created. I'll scope it with a using block around the DrawString that needs it. The cell brushes change colour on every iteration, so each one gets its own using block inside the loop. I could instead create one brush and set its Color each time, or hoist a single font out of the label loop. Those would allocate less, but the per-call using blocks keep each spot a local, obviously correct fix and keep the code shape close to what it is. The number of allocations per paint is small enough that this doesn't matter much.

Nothing about geometry changes. StartX, StepWidth, the tick spacing, the label positions and the "f2" formatting all stay as they are, so the rendered legend should come out pixel-identical. Probably the best check is visual: the caption, ticks, labels and colour bar still appear in the same places after a repaint. If a test harness can count GDI objects, it could also confirm the count stays flat across repeated paints.